The two popular-item list templates on the home page show the brand name in the wrong language: each one binds to the other's brand field, so the Arabic brand name appears where the plain one belongs, and the reverse. Each list should show the brand name matching its own language. The home page code also needs to build cleanly again, where references to Grial's effect properties no longer resolve unambiguously.

This item template lays out a grid with the product image on the left and name, price and brand on the right. Its brandLabel binds Text to "BrandNameAr", while the sibling template in nw binds to "BrandName". The two are swapped, so the fix is to swap the bindings back: "BrandName" here and "BrandNameAr" in nw. I could make one template follow the current culture at runtime instead, but each template already has a fixed role, so swapping the binding paths is the smallest correct fix. The test should render both lists against an item whose two brand fields differ and check that each list shows the expected one.

The image frame sets Effects.ShadowProperty and Effects.CornerRadiusProperty through the short name Effects. The other HomePage partials are being reworked at the same time (some usings and the XamlCompilation attributes go away), and the bare name Effects probably becomes ambiguous or stops resolving. So I write UXDivers.Grial.Effects in full here and at every other use in the partials. Both template classes also get an internal parentValues array. Other code probably expects this field, and I still need to check where it gets set.